A site property filter that uses the "in" operator breaks when one of the listed values contains a curly brace. A value such as "a{1}" should reach the generated SQL exactly as typed, for example V1.valueText IN ('a{1}','b'). Today the SQL cannot be produced correctly because the braces are read as format placeholders. I want this fixed and covered by tests. While at it, the tests should also pin down a few nearby behaviours that nothing checks yet:

- custom number and percent decimal digits on a culture
- what serialization reports when it fails and when it succeeds
- a property value with no value going through the data contract
- a filter tree whose start date is null

In the property filter code, an "in" rule splits its text into values. Each value has its single quotes doubled and is wrapped in quotes to build inValues2. Numeric values are also collected into inValues1. From the comment I am about to write, the text list then becomes part of a format string that is passed through string formatting. The quotes are escaped, but braces are not. A user value like "a{1}" is therefore taken as a placeholder. That either throws or substitutes the wrong argument, so the filter is lost or the SQL comes out wrong.

The smallest fix is to double "{" and "}" in each value while the list is being built, next to the existing quote doubling. The formatting step then turns them back into single braces. I could rework the SQL builder so user text is never part of a format string, but that is a larger change to code that other rules share. Escaping at the single point where the value enters the string keeps every other path as it is. It also matches how quotes are already handled. Only the text list needs this. The numeric list is built from parsed doubles written with "G" in the invariant culture, so it can never contain braces.

The main test builds a filter tree with condition "AND", a null "whenStart" and one rule, Vendor in "a{1},b". It goes through DeserializePropertyFiltersEx and asserts that ToSQL("site") contains V1.valueText IN ('a{1}','b'). The same tree also covers the null date case: a null whenStart should give a null WhenStart, not an exception or a default date.

In the same test area I am adding small checks for behaviour the suite does not pin yet:

- **Culture digits:** a de-DE culture with CustomNumberDecimalDigits "3" and CustomPercentDecimalDigits "0" should format 1.5 with "N" as "1,500" and 0.5 with "P" as "50 %".
- **Serialization result:** the serialization check should assert that Serialize returns false for the dictionary that cannot be serialized. The existing assertion that the target file still reads "kept" stays. It should also assert that Serialize returns true for an object that does serialize.
- **Empty property value:** a SourcePropertyValue with nothing set should round-trip through a DataContractSerializer and come back with a null ValueObject. That guards against a null value failing during writing or reading.